The FE module's control-manager code no longer builds against the current shared API. It still uses the old server-properties accessors, the old client-account check, and compares option orders against the order-type object instead of its numeric type. It also carries an unused pair of refresh methods. I want this code to use the current server-properties instance, agent flag and read-only properties, with behaviour unchanged. That covers premium totals, read-only handling, product ordering and the forward-point flag. Until then the module cannot build and agent and client sessions cannot load their settings.

Today this code reaches server-wide properties through FEServerProperties.GetInstance() and getter/setter methods. Examples are SetIsReadOnlyClient, IsReadOnlyAgent, IsReadOnlySuperClient and IsQuoteTabEnabled. It decides agent versus client with !m_controlManager.IsClientAccount. When totalling outstanding premium, it compares fxOrderOpen.nOrderType directly to FXOrderType.OPTION. The rest of the module has moved on. Sibling code already tests UserInfo.bAgent, and the server properties now expose an FEInstance with plain properties. So this file is the one out of step, and the order-type comparison needs the numeric nType on the OPTION entry.

My fix is a straight translation, not a redesign. I map each old call to its current counterpart. The client read-only setter becomes IsUserReadOnly, and the agent read-only flag becomes IsReadOnly. The super-client read-only getter probably corresponds to IsBranchReadOnly, and I want to confirm that against the properties class. IsQuoteTabEnabled becomes IsSupportQuoteTab. The trade-limit and forward-point calls keep their method form on the new instance, so the properties class has to provide GetTradeLimitSetting and SetForwardPoint. The trade-limit method should read the "tradeLimitSetting" key, split on commas and drop empty entries, and return nothing when the key or the dictionary is absent. I could add a shim that keeps the old GetInstance-style API alive. But that would leave two ways to reach the same state, and the surrounding files have already standardised on the new names.

Swapping !IsClientAccount for UserInfo.bAgent assumes the two are exact complements. That is probably true, but I need to check how a session that is neither is classified, and whether UserInfo can be null at this point. The read-only logic must keep its shape. For agents, the client flag follows the agent's "nReadOnly" parameter only when an agent is loaded. For clients, it follows the first client's parameters, and a missing or non-"1" value means not read-only. The aggregate flag only ever turns on: it stays set once any of IsReadOnly, IsUserReadOnly or IsBranchReadOnly is true.

RefreshSetting is an async method with no awaits inside, and RefreshLatestSetting only awaits it. They ignore switchAccount and only raise change notifications and the hedge-setting flag. The refresh path elsewhere now calls AccountWorker.RefreshLatestSetting itself and then RebuildBranchParameter, so I drop these wrappers. I still need to check that the activated-client, branch/product and client-product notifications and AppSettings.SetHedgeSettingChanged(true) are still raised somewhere after a refresh. Otherwise subscribers would quietly stop updating.

Other edits go with this. The properties class gains the trade-limit and forward-point members. Sibling files move from base.m_controlManager to this.m_controlManager and from UserInfo.IsAgent to bAgent. The quote-tab code moves to QuoteTypeName and sQSDescription. The Init path is reworked around a timer start. Any remaining callers of GetInstance() or IsClientAccount elsewhere will have to follow, and the compiler will point them out.

Tests should pin down several things. Outstanding premium sums only OPTION orders for clients in the activated map. An agent with "nReadOnly" = "1" sets IsUserReadOnly, and a missing key clears it. A client session reads only ClientList[0]. IsReadOnly never goes from true back to false. The trade-limit list keeps order and ignores empty segments. The forward point is true only when the first product's nInterestType is 1. The agent branch of the product-param grouping should run exactly when bAgent is set.